When a stuck character asks to be unstuck, the game should put them back on their most recent free footprint and only fall back to older ones if that spot is blocked. Today nothing guarantees this, and the movement test only checks that the new spot is empty, so a move far back along the trail would still pass. Players should lose as little progress as possible. Separately, the test names and comments still carry internal job labels such as J16–J18 and J32, which mean nothing to readers and should go.

The space test in MovementTests walks the player so footprints are recorded, sets UnstuckRequested on the character, ticks the host and asserts one thing: IsPositionSphereEmpty holds for the player's new position with radius 0.125 and the Hard categories. Any free footprint satisfies that, so the test cannot tell whether the newest or an older one was used. In this setup the newest footprint sits at x 16, and I want the test to require that the player lands there. I expect the footprint search itself needs a look so it tries the trail newest first, probably in a file I still need to open.

Newest-first is the right order because the last free position is the one closest to where the player actually was. Jumping to an older footprint throws away movement for no reason. If the newest spot is occupied, the older ones remain the fallback, which is why I keep the empty-sphere assertion next to the new one. I'll add a range check on X from 15.5 to 16.5 rather than an exact value, since positions are floats and the unstuck step may nudge the body slightly.

While I'm in these tests I'm dropping the J16/J17/J18 prefixes from the three test names and the "(J16-J18)" from the class summary, because job numbers don't describe behaviour. The same cleanup applies to the J32 comment in UtilsTests. There, the channel expectation is moving from a sorted comparison to an exact order of 1, 10, 2, 20. That pins down that a message published from inside a callback waits until every receiver has had the first one, and it probably follows a change in how the channel dispatches nested publishes.